The fancy background is meant to snap back to its resting orientation at the end of each Turn/Turn2 swing before the next one starts. Instead the reset produces an invalid rotation rather than the upright one, so the animation can glitch. The reset should return it cleanly to no rotation.

In FancyBackground, the else branches of Turn and Turn2 build a quaternion with all four components zero and assign it to transform.localRotation. After that they add 2f to timeKeeper and use Invoke to schedule the other method after 0.05 s. A quaternion of all zeros is not a valid rotation. It has zero length, so it cannot be normalised, and how Unity handles it is probably undefined. It is not the identity: the identity has w set to 1. So the "reset" never reliably puts the background back to zero rotation before the next swing starts.

The fix is to assign Quaternion.identity in both branches. That is the upright orientation the code clearly intends. I prefer it to writing new Quaternion(0,0,0,1) by hand because it states the intent and can't get the component order wrong. The timeKeeper increment and the alternating Invoke chain stay as they are. A test should check that after each reset, localRotation equals the identity and has unit length.